There is no check today that a label placed on a map actually reaches the LED screen it is bound to. Someone sets up a label with text and a position, ties it to an LED configuration, and expects the screen to show that text at that spot. If that chain breaks, the screen stays blank and nobody is told. We want an automated test that proves the label's text and left offset come out for that LED group.

The map-to-LED path has several steps, and no test covers them together. A label is stored through Mediator.InsertUserMap and given a position with UpdateMapSize. An LED screen is tied to it through DALLedConfig.AddLedConfigLabel. The in-memory LedConfigLabel table has to pick up that binding. SetMapRealDataSend, which is what MapDataToLedTask calls each second, then builds the per-screen data that MapDataHandle.GetMapData hands out by GroupID. The existing LED tests start at the LED handle, so a break in any of these earlier steps goes unnoticed.

I want one fact in the tests class that runs the whole chain in process. The Mediator starts up asynchronously, so I poll Inited for up to 300 × 100 ms before using it. I won't wait for the memory table's own refresh cycle, because its timing is unknown. Instead I call SetIsTaskQueryDataTrue and then QueryData directly through the MemoryTask cast. I call SetMapRealDataSend myself rather than waiting a second for the task. The label text is made unique with a Guid so the test can find its own row among existing data. The LED is added with Enable = 0, so nothing tries to reach 127.0.0.1:5005. The new LED's ID comes back by name through QueryAllLedConfig, since AddLedConfig is used without a returned key.

The assertion checks two things for the LED's group: the text as value, and left equal to 20, which comes from the "20px" size string. Checking left shows the position is parsed and not just the text passed along. At the end I delete the LED config. The map item itself probably stays behind, which is acceptable because its name is unique.